A list file whose options header has a colon inside the description, such as "[Options: readonly=yes; internal=yes; description=Units: metric]", loses its settings. Today such a list probably isn't treated as read-only, internal or described, so it can be overwritten like any user list. The readonly, internal and description options should all be honoured however colons appear in the description, both when the config lists are enumerated and when the list is loaded as a section.

Only a test is changing, so the parsing code itself is not being touched. It still needs a look at how the options header is read. My probable guess is that it splits on colons, which would break the header at "Units: metric". The test is the thing I'm adding. It writes a temporary list into the folder from SimpleFormattableTextItemHelpers.GetListFolderPath(), using a GUID-based name so it can't clash with real lists. It deletes the file in a finally block so a failed assertion leaves nothing behind.

The test should check three paths, because each one might parse the header on its own. First, the ToolItemList from GetConfigLists() must report IsReadOnly, IsInternal and the full Description "Units: metric". Second, CanOverwriteStandardList must return false for this name. Third, the section loaded by LoadSectionFromConfigurationFolder must report IsReadOnly, keep the same description and hold exactly one item, the tab-separated "kg" line. That proves the header line isn't also read as an item. I'm comparing the values as object arrays so that a failure shows all of them at once.